When the Okuma machining-center interface fails to read the rotary table center from the controller, it still reports RotationSettings as read from the controller, filled with zeros. A failed read should leave RotationSettings as it was and not marked as controller-read, so callers don't trust bogus zero centers.

Right now the vertical and horizontal rotary-center helpers that ReadRotTableCenter uses wrap the first and second rotary axis reads in a try/catch. The catch only logs to Bugout, and execution then falls through to assign a new RotationSettings with its first argument set to true. On the vertical path the comment even says values that were not read stay 0. So a failed read reports zeros as good controller data. I'll add a return false in each catch so the assignment is skipped and sysInfo.RotationSettings keeps whatever it held before. I'm not writing a not-read RotationSettings full of zeros instead, because that would wipe out earlier valid values. A failure partway through, after the first axis reads but the second throws, is inside the same try, so no partial values get stored. The outer method's "always returns true" contract stays, and its summary needs to describe the new behavior. How callers treat the helpers' return value still needs a look.

For the test, I'll put an OspApiData with no controller object into m_ospApiData so every read throws. Then I'll call ReadRotTableCenter by reflection and assert that RotationSettings.ReadOKFromController is false. This probably relies on a default MachineSysInfo not being marked as read.